In GameMsgManager's message formatting, a token carrying two colon suffixes, such as "Heal:H:HU", ends up with a type of "H:HU". That matches no case, so skillType stays 0 and the token loses its type handling. Such tokens should be handled by their first suffix.

Right now the code finds the first colon in match.Value and splits there. keyStr keeps everything before it and type keeps everything after it. With one suffix that works. With two, type becomes something like "H:HU", which no branch of the switch matches, so skillType stays 0 and appendType stays empty. The existing comment calls this out as a known limitation. What I want is for only the first suffix to count as the type, so "Heal:H:HU" is treated the same as "Heal:H".

The smallest fix is to look for a second colon in type after the first split and cut type off there. I'm choosing this over splitting the whole string into parts because keyStr and the rest of the flow stay untouched. The remaining suffixes are just ignored. A single-suffix token has no second colon, so it behaves as before, and a token with no colon never enters the branch. I also need to update the comment. A test should check that "Heal:H:HU" gives the same skillType as "Heal:H", and that a single-suffix token is unchanged.